When a row's unit, quantity or price can't be read during the import into Netsis, the row is silently skipped. The user gets no count and no message saying which line failed or why. COM objects are also handled poorly. Each new item replaces the previous item reference without releasing it, and the final cleanup fails if any of the objects was never created. Bad rows should be counted and reported with their row number and the faulty field. COM objects should be released reliably on every path.

In the per-row loop, each item is created with netsisNesnesi.kalemYeni and assigned to kalemNesne. The earlier object is simply overwritten, so only the last item ever gets released. The comment in the cleanup block admits this. Parsing the unit, quantity and price each sit in a try whose catch just does continue. The row is abandoned half-filled and nothing records it. The final block then calls Marshal.ReleaseComObject on kalemNesne, ustNesne and netsisNesnesi with no checks. ReleaseComObject throws on null, so an early exit (the comment mentions the early return after the No answer) or a failure before an object was created can make cleanup itself throw.

For reporting, I'll use the existing KalemHatalari counter and HataStr text. Each catch increments the counter and appends the 1-based row number (i + 1) with a short Turkish reason: Birimi, Miktarı or Fiyatı Hatalı. I'm keeping continue rather than aborting the whole document, because skipping one bad line and reporting it fits the loop's current design. The comment still holds: an item abandoned this way keeps only the fields set before the failure. Whatever reads KalemHatalari and HataStr after the loop probably already displays them, but I still need to check that.

For COM, I release any prior kalemNesne and null it just before calling kalemYeni. Each of the three final releases gets a null guard. Tests should feed rows with an invalid unit, quantity and price, then check the counter and the exact row numbers in the message. They should also exercise the No-answer early return to confirm cleanup doesn't throw.